In the zoom-change code, the local variable holding the point at the middle of the visible view is named `midViewFactor`. It is not a factor; it is a point. The misleading name makes the re-centering logic after a zoom harder to read. Rename it to describe what it holds, with no change in behaviour.

The zoom handler reads the current view rectangle from `ActiveView.GetViewRectangle()`. It takes the location and adds half the width and half the height to get the center point. Then it disables scrolling, applies the new zoom, and re-enables scrolling. Finally it calls `ScrollViewToPoint` with that same point so the view stays centered. The point is stored in `midViewFactor`, but nothing about it is a factor. It is a coordinate in view space, so the name suggests a scale value where there is none.

I'll rename it to `viewCenter` at its declaration and at its one use in `ScrollViewToPoint`. The value is still built from `point1.X` and `rect.Location.Y`, which I'm leaving untouched so this stays a pure rename. The variable is local, so nothing outside this block needs to change. Behaviour is identical. An existing zoom test that checks the view stays centered after zooming would be enough to confirm it.